The two forms the program opens at startup are named `_0` and `_1`. Those names say nothing about what the forms do, which makes the startup code hard to follow and the forms hard to find. Readable names are wanted, with startup behaviour left exactly as it is today.

At startup the code reads the file passed in `args[0]` and takes the language name from its tenth line. If no matching language file exists, `pp.o0` stays null and the code shows `_0` as a dialog. `_0` is a list of `pp.lngfl` with an OK button. If the user does not press OK the program exits; otherwise `jj` is set to 1, a message is shown later and the program exits. Otherwise the code ends by opening `_1` with `f1`, which is the main grid window. I'm renaming `_0` to LanguageForm and `_1` to MainForm, class and constructor both, and updating the two uses here. That is clearer than only adding comments at the call sites.

This is a pure rename: the constructor signature of MainForm(string[]) and the DialogResult check stay the same. I still need to search the whole project for any other reference to `_0` or `_1`, including designer or resource files. A build plus a manual run of both startup paths is enough to confirm nothing changed.